In the password strength scorer, the flag that tracks whether a letter appears is named `upperCheck`, yet it becomes true for a letter of either case. The name misleads anyone reading or changing the scoring. It should say what the check actually does, and scoring should stay exactly the same.

The scorer adds a point at 8 characters, another at 12, one if a digit matches `\d+`, and then loops over every character. The loop sets `upperCheck` when `char.IsUpper(c) || char.IsLower(c)` is true, so any letter of either case sets it. The comment inside the loop already says so. The name is the only thing that claims an uppercase test. A reader could easily believe mixed case is rewarded when it is not, and then "fix" the condition or add a duplicate check.

I could narrow the condition to `char.IsUpper` so it matches the name, but that would change scores for every lowercase-only password. That is a behaviour change nobody asked for. Renaming the variable to `letterCheck` in its declaration, assignment and the `if` that increments `intScore` keeps the logic intact. The variable is local, so nothing else has to change. A test should confirm that all-lowercase and all-uppercase passwords still get the letter point and score the same as before.